The context menu is always the same fixed width, whatever its items say. Long entries such as "Quick Copy and Duplicate" may not fit, and short menus waste space. The menu should size itself to its longest item, with room left for the left margin and the submenu ">" marker.

Today the context menu uses a constant Width of 280. ItemRectangle and probably the drawing code take their width from it, so the box ignores what the items actually contain. An item's text can crowd the ">" marker for a further menu, or run past the edge, depending on the font and the wording. The menu already has what it needs to measure itself: Model.ContextMenuItems and assets.esfont. So I'll turn Width into a computed property. It takes the largest MeasureString(x.Text).X across the items and adds a Padding constant of 34, which covers the left margin and the ">" glyph.

An empty item list would make Max throw, so DefaultIfEmpty(0) guards it. I keep the name Width so the code that reads it doesn't have to change. I compute it on each access rather than caching it, because the model's items could change while the menu is open. The new click test places its cursor about 200 pixels right of where the menu opens. A test of the width itself should check that the widest item's text fits inside ItemRectangle with the ">" still showing.